In Level10, some values are written as unrelated named constants that merely happen to hold the right number. The hint star sizes at slots 3 and 4 reuse a click-animation duration and a hidden-background star minimum scale. The hidden-background camera's Y offset is spelled as a product of two numbers. Anyone who tunes one of those constants would silently change the hint star sizes. The comment's worked example, a 768-high screen, also doesn't match the screen this level targets. The values should stand on their own, and the example should use the intended screen height.

Two places set the rect of `kameraZaSkrivenuPozadinu`: a setup path that gives it a zero-area rect, and the reset path that sets `skrivenaPozadinaAktivna` to false. In both, the Y fraction is `(PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y + 64.0f * 9.0f) / VISINA_EKRANA`. The product is 576. Writing it as 64 × 9 suggests a tile or grid meaning that nothing else here relies on, so I'll write the 576 directly in both places. That leaves the arithmetic unchanged. The comment above the first one gives a 768-high screen as its example, which yields 0.75. I'll change the example to a 1152-high screen, which gives 576 / 1152 = 0.5. That is probably the height this level actually runs at, but I should confirm it against `VISINA_EKRANA` before I commit to that wording.

The more important problem is in the `sizeZvezdiceZaHint` table. Slots 0–2 and 5–6 are plain literals: 0.9, 0.7, 0.5, 0.3, 0.3. Slots 3 and 4, though, are assigned `UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO` and `MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE`. One is a duration and the other is a scale for a different set of stars. The intended hint sizes are probably 0.4 and 0.35, which fits the descending sequence. That only holds if those two constants currently have those values, so I need to check their declarations first. If they differ, the hint stars are already wrong and the literals would fix a visible bug rather than just decouple the values.

I could add dedicated constants for the hint sizes instead. The rest of the table uses bare literals, though, and these numbers have no meaning outside the table, so literals match the surrounding style. The same pattern appears in sibling partial files of `Level10`, where coincidental constants are used as indices, coordinates, font sizes and sentinel times. Those are being cleaned up in the same way. Comments that described the coupling as a feature also go, along with stale examples such as "0/10" when the total is 15.

Rendering should be identical wherever the old constants already equalled the new literals. A test should check that `sizeZvezdiceZaHint[3]` and `[4]` are 0.4 and 0.35 and stay that way when `UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO` or `MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE` change. It should also check that both camera rect setups produce the same Y, (port Y + 576) / `VISINA_EKRANA`, with zero width and height.